Learning areas are ordered and flagged per learning classify, but several code paths ignore the classify. When an area is inserted, "last item" is worked out across every classify that shares the same parent, so only one area among all classifies ends up marked as last. On Oracle the insert drops the area's classify entirely. Editing an area without changing its parent pushes it to the end of its list. An area that belongs to no classify does not get a proper sort position. Each classify's list should keep its own order and its own last item.

The learning area DAO stores areas of every learning classify in one table, and top-level areas of different classifies share ParentID 0. Ordering through GetMaxTaxis already takes a LearningClassifyID, so the table is plainly meant to be grouped by (ParentID, LearningClassifyID). The IsLastItem maintenance after an insert still groups by ParentID alone. It clears the flag for every row under the parent, then sets it on the single TOP 1 row by Taxis under that parent. Inserting an area into one classify therefore takes the "last" flag away from the last area of every other classify under the same parent. I want both statements scoped by info.LearningClassifyID: the clearing UPDATE and the TOP 1 selection, in the SQL Server form and in the Oracle ROWNUM form alike. LearningClassifyID is an integer on the info object, so I can format it in the same way ParentID is already formatted into the second statement.

The Oracle SQL_INSERT lists no LearningClassifyID column, so on Oracle a new area would lose its classify. That breaks every per-classify query later on. I'll add the column and the @LearningClassifyID parameter to that statement. The parameter list built for the insert probably already carries the value for the SQL Server path, but I still need to check that it is there.

In Update, the block that clears ParentsPath also recomputes Taxis as GetMaxTaxis(parentID, classify) + 1. When that branch runs for an area whose parent is unchanged, a plain rename moves the area to the bottom of its list. The test that edits x and then expects the order x, y catches this. I could rework the branch condition, but it also handles the move case, and I'd rather not disturb that. The smaller fix is to keep oldInfo.Taxis after that block whenever oldInfo.ParentID equals info.ParentID. A real move still gets a fresh max + 1 in the new group.

GetMaxTaxis only builds a classify-scoped query inside its if branch. The else path has no query of its own and relies on whatever SQL_SELECT started out as, which I still need to look at. An area with no classify (LearningClassifyID 0, top level) should still get a position after its siblings, so I'll add an else branch that takes MAX(Taxis) by ParentID alone. A new test inserts such an area and expects Taxis > 0.

The shared tree base in BaiRong is changing alongside this. Its UpdateIsLastItem now marks the top row per group column with a NOT EXISTS query, and that helper is probably what UpdateTaxis and delete use. The insert path in this DAO writes its own SQL, which is why it needs its own scoping. The classify DAO is also being fixed to rewrite descendant paths on a move. That is separate work, but it touches the same ordering rules.

The tests should pin down several things. After inserting into one classify, that classify's last area is flagged and the last area of a different classify under the same parent stays flagged. That is the Area(y).IsLastItem check, plus the check that x and otherAreas[2] are both last after a reorder. Editing an area in place keeps its list order. A classify-less top-level insert gets a positive Taxis. Oracle isn't covered by the test fixture, so I'll review that statement by hand against the column order.